The downloader code has accumulated noise that makes it harder to read and easy to break. The native options struct repeats the literal string size on every string field, while a named constant with the same meaning sits unused beside a comment asking people to keep the two in step by hand. A local variable name is misspelled, another is vague, and several calls carry casts and rounding that change nothing. I want this cleaned up so the code says what it means, with no change in behaviour, struct layout or reported progress values.

Right now SOptions marks each string field with ByValTStr and a literal SizeConst of 500. The outer class already has a private const StructStringSize of 500, whose summary says it "has to equal" the SizeConst on every string field. So the same number lives in nine places and is kept in sync only by a comment. Because the struct is passed by reference as raw memory, a mismatch would silently corrupt the native side. The fix is to make every SizeConst refer to StructStringSize, so the size is stated once. Attribute arguments must be compile-time constants, and a const int qualifies. The nested struct can see a private member of its enclosing class. The struct comment then only needs to talk about field order and sizes, and the constant's summary can just describe what it is.

The layout must not move. Every string field still gets 500 characters, and the I4 fields and field order stay the same. A test should compare Marshal.SizeOf(typeof(SOptions)) with the value from before the change, and check that each string field round-trips through the marshaller.

The download code has several calls like downloadProgress((double)0, ...). The cast suggests the first parameter is a double, and an int literal converts to it implicitly, so the cast adds nothing. The speed call wraps Math.Round((double)(fileSize / totalTime), 2) in another (double). As the comment there notes, fileSize / totalTime is a long divided by a double, so the quotient is already a double. Math.Round with two decimals returns a double too, so both casts can go and the result is the same. One risk: if downloadProgress has an overload taking an int or long first argument, dropping the cast would change which overload is picked. I still need to check its declarations before relying on this.

The same thinking applies to progress reporting in the two background workers. Both compute the percent as an integer product divided by a count in integer arithmetic, cast that to double, round it, and cast back to int. Rounding a value that is already whole is a no-op, so passing the integer expression straight to ReportProgress gives identical numbers. For three items that is still 0, 33 and 66. Whether 100 should ever be reported is a separate question, and I am not addressing it here. The comments that mention "before rounding" and "before the cast" need rewording so they don't describe steps that no longer exist. The IndexOf behaviour for repeated links is untouched and its comment stays.

Two small renames round things out. In the accessibility helper, num holds the HRESULT from AccessibleObjectFromWindow, so I will call it result. In the link-building loop, restulUrl is a typo for resultUrl. Both names are local, so nothing outside their methods is affected. The loop's filter is unchanged: it drops duplicates, keeps only links longer than 31 characters, and starts at index 1.

For verification, the struct size check is the most important piece. Beyond that, a test should confirm that the percent sequences for a few list lengths match before and after. It should also confirm that the speed value passed to downloadProgress is identical for sample fileSize and totalTime values. Anything else this touches is cosmetic and should compile to the same behaviour.